Several local variables in the LCPB mock carry placeholder or misspelled names, for example `speanpResult` for the serial-number/production-week result and `test` for the flag returned by the async method that stops the polling and health-check timers. These names hide what the values mean, which makes the mock harder to read and keep. Rename them so each name says what it holds, with no change in behaviour.

In `LCPBBaseMock`, the setup code builds an `ES2PResult<SerialNoProdWeek>` and stores it in `speanpResult`. If `IsSuccess` is true, it converts the result with `SerialNoProdWeekModel.FromGALLANIXSerialNoProdWeek`. That name is unclear and says nothing about the data, so I rename it to `serialNoProdWeekResult` to match the type and the property it fills. Further down, an async lambda stops `_timerPolling` and `_timerHealthCheck` and declares `bool test`. It sets the flag to false inside `lock (es2pLock)`, calls `DisconnectAsync` only if the flag is true, and returns it. The name `test` reads like leftover debug code, so I rename it to `res` because it is the lambda's return value.

These are pure local renames. The lock, the condition and the return are untouched, and so is the fact that the mock always reports false. I have to update every use in each scope so it still compiles. Other places in the project have the same kind of naming problem, such as `_test`, a misspelled task variable and an event parameter called `propertyName`, and I fix those alongside this one. No new test is needed. The existing tests that exercise the mock's serial number and disconnect path should still pass unchanged.